The room-effect base class exposes its "may this effect act now" check as a property named Awake_. The trailing underscore reads like a workaround and sits confusingly close to Unity's Awake lifecycle method on a MonoBehaviour. Give it a clear, conventional boolean name so callers read naturally.

RoomEffect is a MonoBehaviour, and its property Awake_ returns true when Forced is set or when Clock() is at or past Plugin.NotBeforeHour.Value. The name probably carries the underscore to avoid clashing with Unity's Awake message. Anyone reading a subclass might still take it for that lifecycle hook or for a field. A boolean name in the "Is…" style describes exactly what it answers. It also leaves the Forced/Clock logic and its meaning alone. I'm not renaming the Unity method, and I'm not turning the property into a method, because the check is cheap and reads well as a property.

What else changes is every use in the subclasses. One computes LocalIn alongside TestOff and the camera checks. Another computes LocalIn in AfterPlayerUpdate, and its comment names the property, so that comment needs updating too. A third reads it into active in LateUpdate. The header comment of the base class mentions the name as well. The whole project still needs a search for any other reference. Behaviour must not change, so the only thing to confirm is that the project compiles with no leftover Awake_ references.